The "Protect Me !" hint over the defended object and the one over the other protected character should fade out while they grow to full size. Instead, the text appears to stay solid at full brightness until it disappears, so the fade never shows. Both hints should fade smoothly with their alpha, as their comments describe.

Both hints build their colour as new Color(Alpha, Alpha, Alpha, Alpha) and scale by 1 - Alpha / 255, so Alpha is meant to run on a 0–255 scale. Alpha is probably a float field. If so, the Color constructor that takes floats reads its components on a 0–1 scale and clamps them, so any Alpha at or above 1 gives opaque white. The text then grows but does not fade until Alpha is almost zero. Casting each component to int selects the integer constructor, which reads 0–255, and the colour then follows Alpha the way the scale expression already assumes.

I could instead divide by 255f and keep the float overload. The cast is smaller, though, and matches the 0–255 reading the scale formula uses. The same colour argument appears in a second file's call, so both need the same fix, or the two hints would look different. A test is awkward because this is a pure draw call. At most it could check that the colour built from a mid-range Alpha keeps that value in its A channel rather than being clamped to 255.